In furniture build mode, the placement ghost is always the first furniture item the player owns. Picking another piece from the furniture list has no effect. Players need to be able to choose which owned furniture they place: the box, the campfire or the sawmill. Selecting an item they do not own should show no ghost.

Right now the loop over Definitions.GetAll<FurnituresItems>() skips every item whose _inventory.Count is zero. At the first owned item it instantiates the ghost from Resources "Furnitures/" + item.Id, sets the FurnUnit ID and returns. Nothing else creates a ghost, so the list selection can never change it. I want a public SetBuild(id) that the furniture list UI can call. It clears the current ghost with RemoveAll, checks that the player owns the id, and only then instantiates the prefab and sets the ID. The existing loop then only has to find the first owned id and pass it to SetBuild. That keeps a single creation path and avoids copying the instantiation code.

Calling RemoveAll first matters. Switching selection must never leave two ghosts. An unowned selection should leave none rather than keep the old one. The list buttons still need to be wired to SetBuild, and that probably needs a check. A test should choose the box and then the campfire, place each one, and confirm that the placed furniture matches the choice.